The service class that lazily fills in DeviceID no longer fits the class library. It imports HttpService as a bare namespace and creates a Helper.Tools object just to read the device's unique id. It should build against the library and still set DeviceID once, when it is empty.

Today the file imports HttpService as if it were a top-level namespace. The constructor checks string.IsNullOrEmpty(DeviceID) and then builds a throwaway Helper.Tools instance to call GetDeviceUniqueId. In the library, HttpService probably now lives as a type under ECalendarClassLibrary.Service, so the plain using no longer resolves. Switching to a using static of that type keeps the unqualified calls in this file working, so I don't have to prefix each one. The icon and name helpers in ECalendarClassLibrary.Helper are written as static methods, and GetDeviceUniqueId probably is too. That means calling it with new Tools() won't compile, and calling it through the type is the right form anyway.

The guard stays the same: the id is only looked up when DeviceID is null or empty, so an already-set value is never overwritten. I still need to check the other callers of the old HttpService namespace and of Tools instances. A test should pin down that after first launch the device id setting is a non-empty string.